Several test classes each keep their own copy of the "walk up to an object and press Up" step. Two tests also spell out the whole pause, quit and continue-from-menu sequence inline. This duplication makes the suites drift apart and is tedious to maintain. These shared steps should live in the common test base so every suite uses the same behaviour.

TravelTests and MultiplayerTests each define an identical private Use. It moves the player 5 units above the target, steps once, moves onto the target, waits 0.6 seconds and taps Up. WorldTests has a near twin called Talk, which approaches from 5 units to the left and waits 0.5 seconds instead. I'll move Use into GameTest as a protected static method, delete the copies, and point WorldTests' calls at it. The Talk callers (the gatherer NPC and the G33 stands) then approach from above with the longer wait. They should probably still trigger, but I'll have to run those tests to confirm.

The save-and-reload sequence is the same in TravelTests and CraftTests: Cancel, bQuit, wait 1, bPlay, "bs" plus the slot, wait 2. It becomes a base helper with a slot that defaults to 0. CraftTests taps Cancel twice today. It keeps its first Cancel, which closes the station, and the helper does the second. The existing assertions on the reloaded grid and the recipe lock already cover this behaviour.